In the canvas setup of mainshowprops, both orientation branches store the canvas extents from tz.getcanvasxetents in a variable named x. The code then reads x.x and x.y, which is confusing to read and easy to misread. Rename the variable so its purpose is clear. Behaviour must stay exactly the same.

Each branch of the portrait/landscape check calls tz.getcanvasxetents on the Canvas component of cs and stores the result in a local called x. It then builds cse from its components. In portrait, cse is the full extents and the reference resolution matches it. In landscape, cse takes half the width, because the panels sit side by side, and the reference resolution doubles it back. The name x collides visually with the .x component, so an expression like x.x / 2 reads like an error. I'll call the variable zoomedsize, since it holds the canvas size after zoom. That fits what getcanvasxetents probably returns, though I should check that method to confirm.

This is a purely local rename. Both locals are scoped to their own branch, so nothing else in the file depends on the name. No other code needs to change. The arithmetic is identical, so the thing to pin down is that cse and referenceResolution come out the same in both orientations as before.